Tutorial sequence 16, step 2 has no hand animation: players get no guide for the terraforming stroke next to the merry-go-round, as earlier steps have. Add that guide beside the park's merry-go-round. Also, the tutorial finds the main HUD by the plain string "UI_MAIN_HUD", while other callers name views by the generated view enum. Bring that lookup into line so it keeps working.

When the tutorial turns off buttons, it keeps the main HUD's settings button usable. To do that it fetches `MainHUDView` through `GetStayAliveView` with the literal "UI_MAIN_HUD". Other callers, such as the peep-satisfaction mission, are moving to `Evrivik.RCTM.GeneratedEnums.ViewEnum` for this lookup. A string key is fragile: it can drift from the view registry and the compiler cannot check it. So I'll pass `ViewEnum.UI_MAIN_HUD` instead. The mission code uses `ViewEnum.MainHUD`, so I still need to confirm that `UI_MAIN_HUD` is the right member for this HUD and that the generic overload accepts the enum. The null check on `mainHudView` stays, so a missing HUD still leaves `settingButton` null.

For sequence 16, step 2, I'll add a coroutine beside the existing terraform hand movement. It looks up the `Flat_MerryGoRound` entities in `ParkManager.currentPark` and plays `ShowTerraformTutoHandMovement` on the first one. This reuses the existing stroke instead of copying its animation. The coroutine must end quietly when there is no current park, or when the list is null or empty. The step's dispatch still has to be pointed at this coroutine, and I need to check that wiring elsewhere. A test should show two things. With a merry-go-round placed, the hand plays once on the first entity. With none, or no park, the coroutine ends without an error.